Two vSphere model objects that carry identical extra JSON properties never compare equal today. Equality looks only at reference identity for the unmapped extension data, so round-tripped or separately deserialized copies look different. They should compare equal and hash consistently across all model classes.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is reference equality. Two instances deserialized from the same JSON hold separate dictionaries, so the comparison is false even when the content matches. GetHashCode has a matching problem: it calls `AdditionalProperties.GetHashCode()`, which is the object's identity hash. The comment says reading AdditionalProperties can trigger a lazy conversion, so the equality code also pays that cost. I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That is structural and consistent with equality. It also avoids writing a custom dictionary comparison over converted values.

The hash code still sits behind the `AdditionalProperties != null` guard. I need to check how `_jsonExtensionData` behaves when it is null and whether the comparer accepts null. Every model class repeats this pattern, so all of them need the same edit. A test should deserialize one JSON payload with unknown fields twice and check that the two results are equal and hash the same. It should also check that payloads differing only in an extra field are not equal.